The XDo button settings page crashes when Android re-creates it through its empty constructor, for example after a configuration change or process restore. The page's context is never set, so building the view fails. The page should rebuild its view normally in that case and still react when buttons are added. The BREAK flag should also be reliably visible across threads.

Today the fragment gets its `context` and subscribes to `XDoButtonManager.OnAddButton` only in the parameterised constructor. The existing comment says it outright: a fragment made with the empty constructor never subscribes, and its context stays null. `OnCreateView` then dereferences `context.Strings` right away, so a system-recreated instance throws. A recreated instance also never hears about added buttons. Yet `OnDestroy` removes the handler either way.

I fix this in `OnCreateView`. When `context` is null, I take `Activity as SettingsActivity` and subscribe there. I key the check on `context == null` so an instance built with the full constructor does not subscribe twice. That keeps one subscription per instance and leaves it balanced with the removal in `OnDestroy`. If the host activity is not a `SettingsActivity`, the cast gives null and it still fails. I accept that, since this page only lives in that activity. I update the comment to match.

`BREAK` is probably polled by a loop on another thread, so I mark it `volatile` so the loop sees the write. A test should recreate the fragment and check that the view builds without error. It should also check that an added button reaches the handler exactly once.